UIGame6Root no longer builds against the shared UI and messaging code that the other game roots now use. It still relies on the old message-box callback delegate and event enum, and on a UIHelper constant for the refresh-balance page. Every other game screen has moved to the common delegate, the `MessageBoxResult` values and the `mn` page helpers, so this file is out of step. The task is to bring the file in line so that the project compiles. The exit-game confirmation, the balance refresh and the win sound must behave exactly as before.

Right now UIGame6Root builds its exit confirmation by wrapping OnCancelForExitGame in a MessageBoxCallback. It then passes that wrapper through a private MessageBox helper into the Game6 tishi page. The handler takes a MessageBoxEvent but already compares it against MessageBoxResult.OK, so the parameter type and the comparison no longer match. RefreshBalance opens the refresh page with mn.bax using UIHelper.URL_REFRESH_PAGE, and UpdateRefreshBalance closes it with mn.bas using the same constant. Sibling roots have already moved on: Game25, the OGLK room page and the Lorvivio root take MessageBoxResult in their callbacks. Lorvivio opens the refresh page with mn.bax(mn.sn, false), so mn.sn is the page name in current use.

I change the callback type to OnSelected in two places: the call site and the MessageBox helper signature. The handler parameter becomes MessageBoxResult, which makes the existing OK comparison type-correct without touching the logic. For the refresh page I use mn.sn in both the open and the close call, so the two always name the same page. I don't add an adapter that keeps the old delegate alive, because the other files have dropped these types and a shim would keep this file out of step.

PlayWinSound goes from private to internal. Probably some other changed file now calls it. I leave its threshold logic alone, so exactly 100000 still plays the normal win sound. I still need to check that OnSelected's signature takes a single MessageBoxResult, and that UIGame6TishiPage accepts an OnSelected. A test should confirm three things: OK on the exit prompt still takes the leave path, cancel only closes the tishi page, and a refresh opens and then closes the same page.